Rover gallery snapshots crop one pixel short on the right and top edge, because the opaque bounds are inclusive but the size is computed exclusively. A fully transparent capture also produces a negative size and breaks the crop. Crops should keep every opaque pixel, and empty captures should keep the whole frame.

The loop above scans _grabTexture and tracks topLeftOfImage and bottomRightOfImage as the coordinates of the extreme opaque pixels. Those bounds are inclusive. Width and height are then taken as the plain difference, so the last opaque column and row are dropped. A one-pixel subject even gets a zero size. The fix is to add one to each dimension. If no pixel is opaque, the bounds probably stay at their initial sentinels, with the bottom-right less than the top-left. That gives a negative size, and GetPixels would reject it.

I detect that case by checking bottomRightOfImage.x < topLeftOfImage.x. In that case I reset the bounds to the full texture, from zero to width minus one and height minus one, so the same +1 arithmetic holds. I do this instead of skipping the snapshot, because the gallery presumably still expects an image. Tests should pin down that a single opaque pixel yields a 1×1 crop, that an opaque border yields full size, and that a transparent texture yields the full frame.